When the Wi-Fi-only setting is on, work pauses to wait for connectivity even if the device is already on Wi-Fi. It should pause only when there is no connection, or when Wi-Fi-only is on and the device has only cellular. Work on Wi-Fi should proceed without waiting.

The failure policy decides whether to block the thread and wait for internet. Today the second half of the condition is `_appSettings.IsWifiOnlySettingEnabled && networkService.HasNetworkAccess()`, so it fires for any connection at all, Wi-Fi included. That means a user on Wi-Fi with the setting enabled always drops into the wait path and depends on the connectivity handler to release them. The intent is to wait only when the sole connection is cellular, so I'm replacing the second check with `networkService.IsCellularOnly()` and updating the comment. I'm not moving this logic into the connectivity handler. That would keep the needless subscribe-and-wait cycle, and the existing comment says each wait subscribes but unsubscribes only on a qualifying release.

I still need to confirm what `IsCellularOnly` returns when several transports are up, such as Wi-Fi plus cellular. It should return false in that case, so the work proceeds. Tests should cover four cases. Offline must wait. Wi-Fi-only on with cellular-only must wait. Wi-Fi-only on with Wi-Fi must proceed. Wi-Fi-only off with cellular must proceed.